Under Mono, the record grid never loads the next or previous block of records when the user scrolls to its edges. Scrolling to the bottom or the top does nothing, so records outside the loaded block cannot be reached by scrolling. Separately, searching by date can land on the wrong record, and a record near the start of the data is positioned wrongly in the grid after a reload. The wanted outcome is that edge scrolling reloads correctly on both Mono and .NET, that date searches compare real dates, and that the target row is placed correctly.

The Scroll handler for DataGridView1 acts only when e.ScrollOrientation is VerticalScroll. It treats e.NewValue as a row index, with 25 and 3575 as thresholds. Mono raises every grid scroll as HorizontalScroll and puts a pixel value in e.NewValue, so the handler does nothing there. Even if the orientation check were dropped, the thresholds would be compared against pixels. I could try to convert e.NewValue to rows, but I can't trust that it holds the same thing on both runtimes. It is more robust to ignore the event arguments entirely. I read VerticalScrollingOffset and divide it by RowTemplate.Height, which gives the top row, since rows are a fixed 21 px. A horizontal scroll then simply finds the row unchanged and triggers nothing. The bScroll band logic stays as it is, using iTopRow in place of e.NewValue, with dispIndex set from iTopRow at the bottom and to 0 at the top before ReloadTimer fires.

Two smaller faults are in the same navigation path. When index <= scanSize, minRec is 0, so the record's position within the loaded block is index itself. The code computes scanSize - index, which mirrors the position. In the search loop, checkDate > serchDate compares strings, so lexical order decides, and formats such as unpadded months or day-first order give wrong results. Wrapping both sides in CDate makes it a date comparison. This assumes both values parse under the current culture; what feeds them probably needs a look.

A test should scroll to the bottom and to the top on Mono and confirm a reload, and confirm the top reload is skipped when g_currentRecord is 0. It should search for an index below scanSize and check the selected row. A date search across a month boundary should pick the first record after the target. I should also check whether the thresholds assume a particular block size.